Two helpers in the XAML utility code misbehave. FindItemsPanel throws instead of returning null when the element at the control's centre has no ScrollViewer of the requested type above it. The DataGrid cell lookup also fails to bring an off-screen cell into view, so it often finds no cells presenter or cell for virtualized rows or columns. Callers need null for "not found", and the cell lookup should reliably reach cells that are scrolled out of view.

In FindItemsPanel, the loop walks from result.VisualHit up through VisualTreeHelper.GetParent until it finds a T. It only checks the type, so if there is no T ancestor it climbs past the root. There dObj becomes null, and the next GetParent(null) call probably throws instead of ending the loop. The summary already promises null when nothing is hit. I want the same for "hit, but no T above it". Adding a null check to the loop condition is enough, because the existing `dObj as T` then returns null. I will also update the doc comment to say so.

In the cell lookup, both fallback paths call dataGrid.ScrollIntoView(row1, column). row1 is the DataGridRow container, not a data item, and ScrollIntoView expects an item from the grid's Items. So it probably does not scroll to the right place, and the retry of FindVisualChild or ContainerFromIndex still comes back null. Passing dataGrid.Items[row] fixes both call sites. I still need to check that row is the same index used to obtain row1 and that it is in range. A test should assert that FindItemsPanel returns null, without throwing, for a control with no matching ancestor. A second test should fetch a cell in a column that starts scrolled out of view in a virtualized DataGrid and confirm that a non-null cell comes back.